The avatar-selection lobby test wants to show that a user who never picked a body wears the avatar library's default. Today the check only looks for a box-shaped mesh renderer named "Body", which the seed data happens to provide. It never goes through a real library avatar object. That leaves the fallback path untested: fetching the library's avatar asset and loading an imported holo file. The test should publish a real library avatar, built from an imported model, in the fake backend. It should then confirm that the displayed avatar is that model's geometry, before the user picks a body.

Right now the test seeds two library objects, "Robot" as FullAvatar and "Gloves" as AvatarHand, then logs in and opens Profile. Before clicking "Pick Body" it asserts that the avatar display helper has a MeshRenderer named "Body". That box comes from whatever the seed provides. It says nothing about whether the client actually looks up an object with usage AssetLibraryAvatar and loads its canonical asset. So the default-avatar behaviour could break while this test stays green, or pass only because of an unrelated placeholder.

I want the running program's data to contain a real library avatar whose content is a known model. MaterialJobs.Model already builds a cube glTF binary with 8 corners and 12 triangles. That helper is private, so it has to become public for reuse here. I write it to a temp directory with Directory.CreateTempSubdirectory. Then I run the real importer through ImporterProxy against Importer.dll in AppContext.BaseDirectory to turn it into body.holo. The result is stored via program.Data.StoreFile and attached under ObjectAssetIdentifier.SimpleCanonical in the object's assets, keyed by ToKey() with a matching assetCategory. I reuse the existing Library helper with usage AssetLibraryAvatar so the owner and members match the other seeded objects. I considered hand-writing a holo file, but importing the cube keeps the test honest about what users really upload. DoExecuteImport runs inside Task.Run(...).Result, probably to avoid a sync-context deadlock on the test thread. That needs a look if the importer ever requires the main thread.

The assertion changes from a renderer name to geometry. I look for a MeshFilter named "Cube" whose sharedMesh has vertexCount 8, using a null-conditional in case the mesh is not yet assigned. The 8-vertex count is the distinctive part: it matches the cube's eight corners, assuming the importer keeps shared vertices rather than splitting per face. If it splits them, the count changes, so the assertion pins that behaviour too. The name "Cube" presumably comes from the importer's naming of the glTF mesh. I should confirm that before relying on it.

The test should pin down that, before any pick, the displayed avatar is exactly the imported library cube. The rest of the flow, picking Robot and Gloves and checking the saved avatar data, stays as it is. The temp directory is not cleaned up, which is acceptable for a test.